The layout routine that sizes and positions a titled text panel is hard to read and risky to touch. Its locals carry meaningless names such as vector2, num7 and num13, so it is unclear which value is the border, the padding, the measured title or the panel's top edge. It also has redundant float casts and two aliases that only copy the border size. We need the method rewritten in plain names so the frame geometry can be reviewed and changed with confidence. Layout, anchoring and the five frame rectangles must come out exactly as they do now.

The method measures the title and body strings, works out a block size, centres or anchors that block on a 640 by 480 layout, and fills five frame rectangles. Index 0 is the padded background. Indices 1 to 4 are the top, left, bottom and right border strips. The arithmetic is sound, but every local has a placeholder name. vector is the 2 by 2 border and vector2 is the 10 by 10 padding. vector3 and vector4 hold the scaled title and text extents, and vector5 is a scratch measurement used in both branches. num is the block width, num2 the gap between title and body, num5 the block height, and num6 and num7 the left and top. num9 and num10 are just copies of the border's X and Y. num11 to num14 are the outer rectangle. The comments explain the intent, but the code does not match them by name.

My aim is a rename with no change in behaviour. The new names are border, padding, titleExtent, textExtent, measured, width, lineGap, height, left and top, plus outerX, outerY, outerW and outerH. The comment about a width of 100 giving an outer width of 124 then reads straight off the expression: width plus twice the border plus twice the padding.

One option is to keep num9 and num10 and just rename them, to something like borderW and borderH. I would rather drop them and use border.X and border.Y directly. They are only copies, and a second name for the same quantity is what made the strip maths hard to check. With border.X and border.Y in place, the left and right strips clearly use the border width. Their height is outerH minus the border height taken twice, so the corners belong to the top and bottom strips, as the side-strip comment says. Moving the border or padding into fields or constants would also be reasonable. That widens the change beyond readability, though, so I leave the values where they are.

The (float) casts on titleExtent.Value.X and .Y go as well. Vector2 components are already float here, so the cast does nothing. That is worth checking against the Vector2 type the file imports before I rely on it. The nullable handling stays the same: a measurement is multiplied first by the screen font scale and then by the title or text scale. The title branch keeps titleScale and the text branch keeps textScale, and the two must not be swapped by accident. The early return in the else branch, the anchor choices (Top at 20, Bottom ending at 460, Lower ending at 400), and the mobile landscape tweak that sets padding.Y to 5 all keep their current logic. Only the names they touch change.

Nothing outside this method should need editing. All the renamed values are locals, and Bounds, titlePosition, textPosition, titleSize, textSize and frame keep their names. I should still search for any reflection or string use of these names, though for locals that is very unlikely.

A test for this should pin the geometry rather than the names. For a known font measurement and fixed scale, it should assert Bounds and all five rectangles sent to frame.SetBounds. It should cover title only, text only and both strings, and each of the Top, Bottom, Lower and centred anchors. It should also cover the landscape mobile case where padding.Y becomes 5. One case should check that a block width of 100 gives an outer width of 124. Another should check that the side strips start border.Y below outerY and are shortened by twice border.Y, so a swap of X and Y in the rename would show up at once.